When the player dies a normal death, the death animation plays the body thud and then nothing else happens. The player is never brought back. The character should reincarnate near the end of the death animation so play can continue once it finishes.

The animation table in the Host namespace holds entries that pair a clip name and length with timed callbacks. Today "Death 2" fires only AsuraBodyThud at 0.8, so nothing starts a respawn. "FirstDeath 2" also fires only the thud at 0.8. I'm leaving FirstDeath as it is, because it probably leads into a different flow than the ordinary death. I'll add a Reincarnate event at 1.9, just before the 2-second clip ends. That way the fall and thud play out fully and respawn happens before the clip is over. Putting the respawn on an animation event matches how the other entries trigger their gameplay effects. It also avoids a separate timer that could drift away from the clip length.

The event name has to match a handler, so Reincarnate needs a method on the host that the event dispatcher can find by name. That method isn't in this file. I still need to check how it resets health and position and whether it runs only once. A test should kill the player and confirm that reincarnation happens once the Death clip reaches 1.9. It should also confirm that FirstDeath does not trigger reincarnation.